The text scale parameters form has a few rough edges. Typing a ticks length too large for an Int32 crashes the form with an overflow instead of being ignored. After a mouse release the cursor can stay confined to a region. The sketch pen and the About dialog are never released. The form should tolerate such input, free the cursor on release, and clean up what it creates.

In the ticks-length text handler, an empty box becomes 0, and otherwise the text goes through Convert.ToInt32. The box only accepts positive digits, but a long enough run of digits still exceeds Int32 and throws OverflowException out of an event handler. I'll use Int32.TryParse instead. When parsing fails, iArg falls back to scale.TicksLen, so the value stays as it was. The box is then rewritten from scale.TicksLen, so the oversized text is replaced by the kept length. An empty string still gives 0. Letting the text saturate at Int32.MaxValue is the other option, but keeping the current length is less surprising.

OnMouseUp will reset Cursor.Clip to Rectangle.Empty before it releases the mover. Probably a clip is set during a grab, and a release that misses its matching path would otherwise leave the cursor trapped. The paint method creates penSketch on every paint and never disposes it, so I'll dispose it once the drawing that uses it is done. The About handler will dispose frmInfo after ShowDialog. The sibling parameter forms have the same handlers and need the same treatment. A test should type a number above Int32.MaxValue and check that no exception occurs and that TicksLen is unchanged, and that empty text still gives 0.